In this message class, the getters for the tower-attacked case check the message type against a bare literal 16. desc and ParseContent test against MESSAGE.MSG_TOWER_ATTACKED instead. If the two ever differ, the getters read the wrong payload. All checks should use the same named value.

Four getters test msgType == 16 to decide whether to use the attack payload: the two that return attackJson.x and attackJson.y, the one that returns the "common.viewtowerattacked" text, and the one that checks attackJson.destroyed. A comment admits that desc and ParseContent compare against MESSAGE.MSG_TOWER_ATTACKED. Correctness therefore depends on that enum member staying equal to 16. I want every check to read the enum, cast to long to match msgType, so one definition drives them all. I'll drop the warning comment because it no longer applies. I am not adding a helper property. Four inline comparisons are clear enough, and they match how desc and ParseContent already read. This fits the related cleanup replacing 2 with MapTypeConstants.CITY and 7 with MessageCategory.MC_ALLIANCE.

Behaviour stays the same only if MSG_TOWER_ATTACKED really is 16, so I still need to confirm that value. A test should build a message of that type and check that the coordinates, the title text and the destroyed branch come from attackJson. A second message of another type should take the non-attack paths.